The static singleton fields on AudioChannelManager and EnemySpawner are misspelled ("instacne" and "instnace"). Every caller and test has to repeat the typos, which makes the API confusing and easy to get wrong. Both should use the conventional spelling, matching GoalManager.instance.

AudioChannelManager assigns itself to a static field spelled instacne in Awake. EnemySpawner does the same with instnace. Elsewhere the project uses the plain spelling, as GoalManager.instance shows. So anyone reaching these singletons has to remember two different misspellings. I want to rename both fields to instance and keep their behaviour the same: still set in Awake, still last-writer-wins.

I'm choosing a straight rename over keeping an obsolete alias. The fields are plain public statics with no indication of outside consumers, so an alias would only keep the typo alive. Every reference has to move with the fields: UnitSoundManager.PlayUnitSound, the two AudioChannelManager lookups in SaveAndServicesTests, and the EnemySpawner reference in EnemyTests. I should still search the whole project for any remaining use of instacne or instnace, including scene or editor scripts. The existing tests already exercise both singletons, so keeping them compiling and passing confirms the rename is complete.